When a user clears the users selection on a dashboard gadget, the chart refreshes and then the gadget throws, because the cleared selection is null. The gadget should instead save an empty users value, just as when no user is checked, so the config change still goes through.

At present, the handler for a change in m_chbSeries stores m_config.UsersValue as m_chbSeries.EditValue.ToString(). The comment there already says that a null EditValue throws at that point, after the chart has already been refreshed. ConfigChanged is then never raised, so the saved config falls behind what the gadget shows. The span handler has the same weak point. When m_config.UsersValue is still null, it falls back to m_chbSeries.EditValue.ToString(), and that also throws if the users are cleared.

I use Convert.ToString in both places. It returns an empty string for null, which is the same form that no checked users already takes, so a restore probably reads it the same way. A null-conditional ?.ToString() would store null instead. That would make the span handler's ?? fallback run again later, and it would leave the saved config holding no users, which the span restore needs. The sibling gadgets have the same calls and need the same fix. A test should clear the users and check that a config with an empty UsersValue is raised and that no exception occurs.